When a recompiled function returns through a branch-exchange, the Thumb bit in CPSR is set from bit 0 of R14 instead of from the address actually returned to. A pop to PC, or any return address that is not the current R14, can leave the caller in the wrong ARM/Thumb state. The T bit should follow the address really branched to.

At the end of this function the code clears CPSR bit 5 (0x20) and ORs in bit 0 of ctx.R14, writing with mask 0xff. The return itself goes through temp_54, the value that feeds IndirectJump, so the state bit is taken from a different register than the jump target. R14 and temp_54 agree only when the return is a plain bx lr with R14 unchanged. Once R14 is overwritten, or the return target comes from something else, the caller can resume as Thumb when it should be ARM, or the other way round. The fix is to derive the bit from temp_54 itself and keep the mask and the cleared bit unchanged.

The same pattern probably recurs in every recompiled function's epilogue, each with its own local name for the target (targ0, _tmp_19, pcTarget and so on), so each one needs the same edit. A test should return to an address whose low bit differs from R14's and check that bit 5 of CPSR matches the target's low bit.